The list of tables to be referenced covers only building groups, document types, products, BIM components and BIM service specifications. The project service specification tables and their position tables are not referenced, so their data is missing wherever referenced tables are used. They should be referenced too.

The static list eeListReferenceTables in namespace renviNo holds the names of the tables to be referenced. Right now it contains tblBauGr, tblDcArt, tblPrdkt, tblBimAuBauTe and tblBimLv. Whatever iterates over this list never sees the service specification directory tables, tblLstVzPrjLv, tblLstVzPLPos and tblLstVzRLPos, so they are skipped. The simplest fix is to append these three names to the existing initializer. A separate list or a special case in the consumer would split a concept that already has one home.

Order may matter if the consumer processes tables in sequence. I put the project-level table ahead of its two position tables, which is probably the safe order for any parent–child dependency. How the list is used still needs a look: a hard-coded count or index elsewhere would break, and the names must match the real table names exactly. A test should check that all eight names are present and that the three new tables actually get processed.